When the geometry backend answers with an error status but the body is empty or not JSON, the SDK fails while building the error instead of throwing the expected client or server error. Callers should always get that error, with the response's status code available.

The error handling parses the body as TErrorDto, tolerating a JsonException, so dto can come back null. It then builds TClientError (status below 500) or TServerError with Activator.CreateInstance, passing dto and the HttpResponseMessage. Activator picks the constructor from the runtime argument types, and a null dto tells it nothing. If the error type also has a (string, HttpResponseMessage) constructor, the call is ambiguous, so instead of the intended error the caller gets a reflection failure. Constructing the error directly isn't an option because the types are generic parameters, so I'll look up the constructor explicitly by (TErrorDto, HttpResponseMessage) and invoke it. A comment will say why the exact signature matters.

A test should request a missing asset from the backend and assert that GeometryBackendClientError is thrown and that its HttpResponseMessage carries status 404. That response probably has no error body, which is the null-dto path.